The EquipmentType serializer class only has a part that registers full and delta packers. The Write, Read, WriteDelta and ReadDelta bodies that registration points to are missing. EquipmentType values therefore can't be sent over the network, either in full or as deltas. They need to serialize the same way the other enum serializers in the project do, so any synced field or RPC argument of this type works.

Right now Game_Slot_Enum_EquipmentType_Serializer is a static partial class. Its doc comment says it registers full and delta packers and that the method bodies are in the other part, but that part has no Write, Read or delta methods. The same gap shows up in the ClassType, EnemyNature, EnemyBehavior, MoveAroundBehavior, LockitKey and ControlAnimationState serializers, so I'm filling them all with one shape. Each enum goes over the wire as its underlying integer: Write casts to int and calls Packer<int>.Write, and Read reads an int and casts it back. I'm reusing the int packers instead of writing a custom bit encoding, which keeps every enum consistent and uses the existing int delta logic. I assume the underlying type is int, and that still needs checking against the EquipmentType declaration.

For deltas, WriteDelta reserves a flag bit with AdvanceOneBitAndSet and then calls DeltaPacker<int>.WriteFunc on the old and new values. If nothing changed, it calls ResetFlagAtAndMovePosition so the unchanged case costs only the cleared flag bit, and it returns false. ReadDelta reads that bit. When the bit is set it reads the int delta against the old value and casts it; otherwise it copies oldValue with Packer.Copy. A test should round-trip several values through Write/Read, and through WriteDelta/ReadDelta for both equal and different pairs. It should also check that WriteDelta's return value matches whether the value changed and that the reader's position stays in step with the writer's.